Two booleans in the track-building code are named as though they mean the joint's tracks are removed. They actually only record whether a joint exists and is grounded. The names should say what they hold, so readers stop assuming tracks get deleted.

The two locals, fromJointTracksAreRemoved and toJointTracksAreRemoved, are set to whether the from or to joint is non-null and has Grounded set. They are then used only to decide whether to call AddVirtualTracks for that joint. Nothing in that code removes tracks. The only effect is that virtual horizontal tracks are added to fromJointTracks or toJointTracks, standing in for ground track. The comment above already describes it this way. The names probably reflect an older idea of the design and now mislead anyone reading the branches.

I'm renaming them to isFromJointGrounded and isToJointGrounded, which match the expressions exactly. I'm keeping the null check inside the boolean rather than inlining the conditions, so each branch stays short. Behaviour does not change, so no new test is needed. Existing tests that cover grounded and ungrounded joints, including a null joint, should still pass. Any later uses of the old names in this method need the same rename, which the compiler will catch.